The match-play manager carries a number of locals that are assigned but never read, such as a per-hole counter in the scorecard loop, a flag-position vector in the green-sampling loop and a hole-position copy in the side-view block. It also has several single-use temporaries that only pass a value one line further. These produce compiler warnings about unused variables and make the setup and putting code harder to read. I want this noise removed so warnings mean something again, and gameplay, scoring and UI must stay exactly the same.

The class has drifted into a pattern where a value is put in a named local and then used once on the next line. In some places it is never used at all. The clearest cases are the unused ones. In the scorecard loop, `currentHole` is computed as `i + 1` and nothing reads it. In the green-sampling loop, `FlagVerticalPos` is initialised to zero and then overwritten when a ray hits `HOLE_CUP_IN`, but its value is never consumed. Only `flagVerticalIndex` and `flagVerticalChk` matter there. In the side-view branch guarded by `m_lineList.Count > 1`, a local `holePos` copy of `_hole_up.transform.position` is declared and nothing in that branch reads it. These are what the compiler warns about.

The single-use temporaries are more a readability matter. Each one can be inlined without any change in meaning. `userAdd` is just the literal 1.2f used in the putt-in nudge toward the hole. `ctrlNum` only feeds the player object path. `tmpShotObjPath`/`shotObj` and `tmpScoreObjPath`/`scoreObj` exist only to call `GetComponent<Text>()`. `calcValue` is an intermediate float before the int cast for the cup-count graph. `tmpHitPoint` is just the vector added to `m_lineList`.

I prefer deleting and inlining over alternatives the code might suggest. I could add pragma suppressions, or prefix the locals with underscores to silence the analyser. Either would keep dead state around and hide real warnings later. I also will not try to put `FlagVerticalPos` to use. Nothing in the surrounding logic needs the exact hit point of the cup: the index into `m_lineList` already marks where the flag sits in the profile. The other `holePos` used by `checkProvideDir` in the sampling code is a separate declaration, and I leave it as it is.

The semantics need checking at each inlining. `(int)(truePosSelf / m_holeCupWidth)` performs the same float division followed by the same truncation toward zero, so the documented behaviour is unchanged: under one unit shows only the centre cup, and 0.175 over 0.05 gives 3. `(i + 1).ToString()` produces the same "Player1" to "Player4" strings. Chaining `GameObject.Find(...).GetComponent<Text>()` changes nothing about a missing object. Before, `shotObj.GetComponent` would throw on null. Now the chained call throws at the same point. The `new Vector3(hit.point.x, ...)` passed straight to `Add` is still a value copy. The side effect in the sampling loop stays: hitting the cup still sets `flagVerticalIndex` to the current list count and sets `flagVerticalChk`.

Nothing outside this file should need to change, since every removed name is a method-local. I will still build and check that no later line in the same scopes referred to `ctrlNum`, `userAdd`, `currentHole` or the removed `holePos`. Given the shared variable names, a stray use in the same method is the one thing that could go wrong.

A test should pin down that behaviour is identical. For a given hole setup, the player objects found and the shot and score texts bound should be the same, along with the initial shot numbers. The last position after the 1.2 m nudge should match, and so should the remaining distance. The cup-icon count for sample offsets should match, including values just under and over a whole cup width. The sampled green line and flag index for a fixed ray path should also come out the same. The build should also show that the unused-variable warnings for these locals are gone.